The user form tests fill the queue and group grids by writing straight into cell Value. A real user never does that. They pick an entry from the combo cell's drop-down list, which goes through the editing control and the grid's edit commit. Because of this, the tests can pass even when the pick-from-list path is broken, and they skip whatever validation or bookkeeping the form runs when an edit is committed. I want every test that sets a grid cell, including the ones that add a new row, to set it the way a user does.

Right now AddRow takes Object values. It sets grid.CurrentCell to column 0 of grid.NewRowIndex, reads the row back from CurrentCell.RowIndex, and assigns each non-Nothing value straight to grid(c, row).Value. Several other tests bypass the UI in the same way. One clears qgQueues(0, 0) inside a larger Ui block. One clears qgGroups(0, 0) after FOSTER is chosen. The required-field test writes "Y" and "@" into qgQueues columns 1 and 2. None of these paths opens the cell's editing control, so no combo-box selection happens and nothing is committed through EndEdit. Anything the form hooks onto those events is never exercised.

I'll add one helper that picks a value the way a user does. It focuses the grid, makes the target cell current, calls BeginEdit(True), sets SelectedValue on the EditingControl cast to ComboBox, and then calls EndEdit. I'm choosing SelectedValue over Text because the cells map display text to stored codes like "Y" and "@", and setting the value is the same as the user choosing the matching item. Focus matters because BeginEdit can refuse, or behave oddly, when the grid isn't focused. Each pick gets its own Ui call so each commit finishes before the next assertion runs.

AddRow becomes a loop over this helper. It reads NewRowIndex once, up front, and passes that row to every pick. I still need to check that the new row's index stays the same after the first commit, since committing on the new row usually pushes a fresh new row below it. The values change from Object to String because SelectedValue on these combos takes string codes, and Nothing can still mean "leave this cell alone." The queue-clearing line moves out of the existing Ui block and becomes its own pick. The delete and move steps before it stay where they are. The line that clears qgGroups and the two required-field lines turn into picks of the same column with row 0.

There are edge cases. Clearing a cell means picking "" through SelectedValue, which only works if the combo's list has an empty entry for that column. If it doesn't, the pick will either fail quietly or throw. The cast to ComboBox assumes every column I touch is a combo column. If a text column ever comes through here, EditingControl will be a TextBox and the cast will fail loudly, and a loud failure is better than a silent bypass. The required-field test has to keep seeing the same failure messages in order, "Queue Owner…", "Notification…", "Approval…", now that each value comes from a real commit.

The tests should pin down what the form does after real picks. After the queue changes, the group rows should match the expected PAYROLL/HRSTAFF strings. Save should report "Update Successful" or "Added record with Id: FOSTER". An incomplete queue row should produce each of the required-field messages in order, and no FOSTER user should be created.